The bottom escort tier goes by different names in different parts of the mod (Wax in the roaming code, Middle in the sleep code), so they do not agree with the tier type. All code should use one name so that roaming and sleeping treat that tier the same way.

The tier type now has four members, Street, Madam, Executive and Presidential, stored as ints 0 to 3. EscortRoamingController still tests for EscortTier.Wax in two places. The first is the stand-point filter that lets only the four roaming tiers through. The second is the per-plan check that sends a sleeping Wax or Madam escort home through AbortAndReturn. The sleep helpers test for Middle. Neither name fits the type, so I rename the member at every use rather than keeping old names as aliases. The values are saved and used as indexes, and two names for value 0 would only keep the confusion going. Value 0 itself does not move, so saved data should still load the same.

With Street in the filter, all four members pass, so the filter now admits every tier. I leave it as is so the intent stays explicit. Other files that still use Wax or Middle need the same rename. Tests should check three things. A Street stand point gets a roaming plan. A Street or Madam escort inside the sleep window is sent home. An Executive escort at the same hour is not.